The title-screen and play-screen test classes carry numbering codes in their test method names (T1 through T9, M1 through M13) and in the class comments. The numbers add nothing the descriptive names do not already say. They split awkwardly: T5 sits in the play-screen tests. They must be kept in step by hand whenever tests are added, merged or reordered. The goal is plain, readable test names and class comments that only describe the behaviour, with no numbering left. The same tests should still run and check the same things.

In TitleTest every test method begins with a code such as T1_, T2_ or T9_, followed by a long sentence that already states the behaviour. Two methods share T1_: the Fact about the closed panel without a licence, and the Theory about a refused auth file. The class comment lists "T1-T4、T6-T9". The gap exists because T5_StartFadesOutThenPlaysTheChosenStage lives in MainTest, whose comment in turn lists "T5、M1-M13". So the numbering crosses files, and someone has to keep it consistent by hand. The codes probably mirror some numbered list of screen duties. The test names themselves carry all the meaning a reader needs.

The trouble is the upkeep, not any behaviour. Each new test forces a choice of number. Moving a test between classes leaves the comments out of date. Duplicated or skipped numbers read like mistakes even when they are not. I would rather the names be self-describing and the class comments just say which screen's work the class covers.

I could keep the numbers and tidy them, for example by renumbering or moving T5 into TitleTest. That keeps the same burden and ties the test layout to an outside scheme. Dropping the prefixes is simpler. Nothing in these files depends on them, and the sentences after the underscore already read as specifications. The class comments become "タイトル画面の仕事と、その元になる規則" and "プレイ画面の仕事", without the ranges.

Edge cases are mostly about names. After stripping, each method name in a class must still be unique. The two former T1_ methods are AnAuthFileThatIsRefusedClosesWithoutTheNetworkMessage and WithoutLicenceTheClosedPanelShowsTheNetworkMessageAndPlaysTheClosedMusic, so there is no clash. The Theory keeps its InlineData cases for "Data/auth.txt" and "auth.txt", and the attributes are untouched. Method bodies stay as they are. The rename has to cover every prefixed method in MainTest too, including the T5 test and the M-series, and the MainTest comment. Anything outside these classes that filters or refers to tests by those prefixes, such as run scripts, CI filters or notes, would silently match nothing afterwards. That still needs a look, and a search for the old prefixes across the project is worth doing.

No new test is needed, since behaviour does not change. What matters is that the suite discovers the same number of tests in TitleTest and MainTest as before, with the Theory still producing both of its cases, and that they all still pass. A quick check that no method name in either class still starts with a T- or M-number followed by an underscore confirms the renaming is complete.